On a critical hit, the weapon sends a monster a fractional damage value, the base damage times the crit multiplier. The receiving damage handler probably expects a whole number. Critical hits should deliver whole-number damage so monsters take crit damage reliably.

In Weaponmove, when a crit roll succeeds (Random.Range(0, 101) below cri_per1 or cri_per2), the code spawns fx_cri and, if the target is tagged "monster", calls SendMessage("Damage", nomal_attack.dam1*criper), or dam2 for the second path. The product is probably a float, because criper is probably a float multiplier. SendMessage matches the receiver by argument type, so a Damage method that takes an int probably fails to receive it, or errors. Crits then either do nothing or break.

I will cast the product to int at both call sites. That truncates toward zero, which for positive damage matches a floor. Rounding up is an alternative, but truncation is the simplest and stays within the intended scale. I could change Damage to accept a float instead, but other callers probably pass ints, so I would need to check them first. A test should crit a monster with a fractional product and check that it loses the truncated integer amount.